The UCR data source has no way to collect the charges for a set of incident reports. Callers need, for a group of incidents, every charge along with its crime code and the incident's victims, and each incident's own charge list should be filled in too. Crime code tags should stay empty, the same as they are for charge reports. This matters because incident-level charge data, and the victims that go with it, cannot be reached from here today.

Right now this data source works with incident rule failures and checks crime data groups through MobileFormsServerLocation. Nothing loads charges for a batch of incidents. I'll add GetCharges, which takes the incidents and loops over them. For each incident it selects the IncidentReportCharge rows by IncidentReportUniqueFKey and assigns them to incident.Charges, so callers get both the flat list that comes back and the incidents populated in place. Each charge gets its crime code through FirstOrDefault on ChargePermanentFKey. That result can be null, so I only reset Tags to an empty list when a code is present. That mirrors how charge reports leave tags empty.

The victims are the incident's IncidentReportPerson rows whose CrimeCodeRecordClassCode is "VICTIM". I query them once per incident and hand the same list to every charge, rather than running one query per charge. Any exception gets wrapped with BuildDataSourceException, the same as in the other methods here. Tests should check that an incident with no charges adds nothing, that a charge with no crime code keeps CrimeCode null, and that victims are shared within an incident but never leak into another incident.